The ARA* planner crashes in situations it should survive. When the open list runs empty, for example because the goal cannot be reached or the search has used up every state, picking the smallest state indexes the list at -1 and throws. Lowering the inflation factor throws the same way when the inconsistent list is empty. Paths that do come back are also wrong: the goal appears twice, the start cell is missing, and the walk back can choose a predecessor whose connecting edge is blocked. The planner should stop cleanly and return a start-to-goal route that respects edge costs.

Today FindSmallestKey and the second selection routine after it scan Open, keep the index of the strictly smallest key, and then read Open[index]. If Open is empty, index stays -1 and that read throws. DecreaseInflationFactor does the same over Incons, and its comment says outright that Incons must not be empty. ReconstructPath starts from the first Solution entry, which probably already holds the goal. At each step it inserts the current vertex at the front and only then moves to the predecessor. So the goal is inserted a second time, and the start, which has no input edges and ends the loop, is never inserted. The predecessor is chosen by lowest g alone, with the edge cost ignored, so a neighbour with low g behind a blocked edge can beat the neighbour the search really used.

For the empty-Open case I make the goal the smallest state. ComputePath's stop test then probably sees the goal as minimal and stops, and the goal is reported with no path behind it. The other choice, guarding every caller, would spread checks across the file. The sibling ADA* planner is to handle an empty Open with the goal in the same way. For an empty Incons I compare against SmallestState itself, so the bound depends only on the smallest open state. The strict less-than fails for a vertex compared with itself, so that branch is skipped, and Math.Min still stops the factor from rising.

In ReconstructPath I rank predecessors by g plus the edge's GetCost, which is how g was produced during expansion. I move to the chosen predecessor first and then insert it at the front. The goal then appears once, supplied by whoever seeds Solution, and the start is inserted last, so the list runs from start to goal. Ties still go to the first edge because the comparison stays strict. One risk needs a look: if g can hold a very large unset value, adding a blocked edge cost to it could overflow an int. The D* changes lowered their blocked cost for a similar reason, so this should be checked against the ARA* constants.

The doc comments on FindSmallestKey, DecreaseInflationFactor and ReconstructPath must describe the new behaviour instead of the old preconditions. Other planners are getting matching path fixes, so the route each planner returns should now take the same start-to-goal shape. Any code that consumes Solution and skipped a duplicated goal or added the start itself probably needs checking.

Tests should cover these cases. An empty Open, and an unreachable goal, must not throw, and the goal must come back as the smallest state. DecreaseInflationFactor with an empty Incons must leave the factor unchanged or lower. On a small graph, the path must begin at the start, end with exactly one goal, and avoid a predecessor that has lower g but a blocked edge. On equal values the first edge must win.